The family details page labels members who hold companies with an "entrepreneur" client status, while the client status is now meant to read as "business". Members with companies should carry the business status there too, so the page agrees with the rest of the application.

When building Generations, the page model looks up each member in the entrepreneurs set of person ids. A member found there gets ClientStatus.Entrepreneur; anyone else gets ClientStatus.None. The company display names and the viaPartners value are passed alongside. The client status is moving to the name Business, probably as a rename of the enum member, so this spot has to follow. I could keep Entrepreneur as an alias next to Business, but two names for one status would leak into views, styling and translations. I prefer to point the page at Business directly and keep a single name. I am leaving the local set called entrepreneurs, because it still describes who owns companies.

Other places that use ClientStatus.Entrepreneur still need a look. So do views or resource keys that turn the status into a label or CSS class, since they may key on the old name. A test should show that a member with a company gets Business and one without gets None. It should also show that the company list and viaPartners are unaffected, and that members still come out in the same order and generation groups.